When the Sfera proxy fails to start, the error is swallowed and the code goes on to try logging the operator in on a broken proxy, so the caller never learns what went wrong. A later user or UI change can also leave the session looking logged in. Startup failures should be reported with their message, and the next call should start clean.

Today the startup block is wrapped in a bare catch with an empty body. Any exception while creating or reinitialising the proxy is dropped, and execution falls through to the "Loguj operatora" part, which then works on a proxy that is half-built or already disposed. Separately, when the user, password or UI differs and the proxy is disposed, `aktualnyUser` and `aktualneHaslo` are reset but `zalogowano` keeps its old value. That probably makes later checks treat the disposed proxy as still logged in.

I'll catch the exception by name, call `ZamknijSfere()` so the failed proxy is closed and the next call starts a new one, set `err` to the exception message, and return false. I also clear `zalogowano` right after `proxy.Dispose()`. I still need to check that `ZamknijSfere` copes with a null or partly initialised proxy. A test should force proxy startup to throw, then check that the method returns false, that `err` holds the message, and that a second call tries startup again.